When something asks to change the mouse state with the cursor visible, the cursor shows for one frame and then hides again. The requested visibility should persist until another request changes it, so that menus relying on it keep a usable cursor.

The change-state handler sets currentState and Cursor.lockState from mouseStateVisiblity[0] and sets Cursor.visible from mouseStateVisiblity[1]. Update then sets Cursor.visible from cursorActiveAllowed: true when it is set, and probably false in the other branch. The handler never writes cursorActiveAllowed, so on the next frame Update drops the requested visibility and falls back to whatever the last minigame or video state left. The existing comment even says as much.

The fix is to store the visibility the same way the lock mode is stored in currentState, by assigning cursorActiveAllowed from the event argument. I do this rather than teaching Update about a separate flag, because cursorActiveAllowed is already what Update reads. I still need to check how minigame and video events set cursorActiveAllowed, since now the latest of the three wins. The test should send CHANGE_MOUSE_STATE with Confined and true, step one frame, and check that Cursor.visible is still true.